Creating a treatment period without a session list fails with a null reference error. It should save the period with no sessions. Updating a period without a session list should still reject removal of visited sessions, not crash. A null request should fail the argument check instead.

Right now AddAsync loops over request.TreatmentPeriodTimes straight away, and Ensure.ArgumentNotNull(request) comes only after that loop. A missing session list therefore throws a NullReferenceException, and so does a null request, before the argument check is reached. UpdateAsync already guards the list in its loop, but it only checks the list and not the request. Its visited-session check also calls request.TreatmentPeriodTimes.Select inside Except, which throws when the list is null.

I could move the Ensure call above the loop, but that only fixes the null request, not the null list. So I make the loop null-safe on both request and list, falling back to an empty collection, and I reword the comment so it explains that a null request now ends at the check. In UpdateAsync I guard the request in the loop too, and I make the Except use an empty set when the list is null. Then every visited session counts as removed, and the BadRequestException is raised as it should be. Code later in AddAsync that may read the list still needs a look. Tests should pin down two things: an add without sessions saves the title and creates no DoctorReserveTimes, and an update without a list throws BadRequestException when visited sessions exist.